On a fresh database the seeded admin account "jordan" cannot sign in with its default password. On a local run, the default profile picture link drops the port and points nowhere. Both matter because a newly set-up site should work straight away.

When no players exist, the seeding code creates the admin "jordan" and stores the password "CHANGE_ME" exactly as typed. Sign-in probably encrypts the entered password and compares it with the stored value, so the plain seeded value never matches. I will run the default through the existing PlayerController.Encrypt so it is stored the same way as every other password. That seems better than giving the seed path its own encoding or special-casing the admin at login. A test should start from a fresh database and sign in as jordan with CHANGE_ME.

For the default profile picture, the code builds the site root and then always cuts it at the last ':'. On a localhost address that cut removes the port, so "/Images/Players/profile.jpg" is requested from the wrong origin. The redirect helpers in other controllers already skip the cut when the URL contains "local", and I will use the same condition here to keep behaviour consistent. A test should check that on a local host Session["ProfilePic"] keeps the port.